When the idle sweep sends an order that never completed, the OBR analysis time in the outgoing message is the moment the sweep ran, not when the analyzer results arrived. This misstates the time of analysis to the LIS, and the gap can be ten minutes or more. The reported time should be the receipt time of the last buffered fragment for that specimen.

When the service builds a message from buffered fragments, it starts analysisTime at DateTime.Now and then walks the fragment rows. The loop probably keeps the latest ReceivedAt by comparing each row against the running value; I still need to confirm that. If it does, a value seeded with the current time always beats fragments received earlier, so every message reports the build time. That doesn't matter for orders sent at once, but it is plainly wrong for orders flushed by FlushIdleAsync after a long silence. Seeding with DateTime.MinValue lets the fragments decide. I prefer that to special-casing the idle path, because any path that builds from fragments benefits in the same way. An empty fragment set would then give MinValue, so I should check that callers never build a message with no rows.

In the existing idle-sweep test, I'll capture the ALB fragment's ReceivedAt, eleven minutes in the past, in a variable. Then I'll assert that the single LIS message contains the OBR segment for u-31/31 with that time formatted as yyyyMMddHHmmss, keeping the OBX check and the check that specimen 77 was not sent.